When coins are picked up in the game view, the header's gold counter should count them up as they fly in from in front of the camera and land, not change the total all at once. The gameplay test should check that coin pickups reach the header display.

The gameplay test today calls m_game.AddCoin(5, ...) at the character's position, waits, and asserts nothing about currency. It also keeps a static account accessor that resolves IAccount through Locator, and that accessor is probably unused. The currency view holds a plain ParticleSystem and calls Emit on it. Nothing tracks when each particle lands, so the display cannot count coins one at a time as they arrive. I am replacing that field with a CurrencyAnimator, which still exposes its system for emitting. In Awake the view subscribes to onParticleDestroyed and onStop, so it can add to the amount per landed particle and settle the total when the emitter stops.

For the test, I first assert that m_amount on view.gold reads "0". Then I spawn the coins ten units along Vector3.forward from the character, so they start in front of the camera. After Wait(1) the amount should read "5". That pins both the starting value and the final count. I am also dropping the unused account accessor.